When a signed bank is selected in the bank-change view, the UI freezes briefly. The bank parameter config lookup, and on the first selection the full bank list lookup, run on the UI thread even though they sit inside a background task. Also, the OK button is switched on whenever a filtered bank list is loaded, even when no target bank is selected. That lets the user confirm a change with nothing chosen. The lookups should run off the UI thread, and OK should only be enabled once a bank is actually selected.

Today the handler starts a task with Task.Factory.TryStartNew, but the first thing it does is hand everything to Application.Current.Dispatcher.BeginInvoke. So the call to _bankService.EndQueryBankParamConfig for CurrentSigningBank.CusBankID, and the one-time _bankService.QueryBankInfo that fills BankListSource, both run on the dispatcher. The background task does nothing useful, and the UI stalls while the services answer. I want to move both service calls into the task body ahead of the BeginInvoke. The dispatcher callback can capture bankParameterModel and keep only UI work: setting AccountName and BankAccount, filtering by BankListId, assigning BankList, and toggling the button.

The caching rule stays the same. BankListSource is fetched only when it is null and the config has a non-empty BankListId. I fold that check into one condition in the background code. The UI branch still tests the same condition before filtering, so a null or empty config still falls through to the existing else path.

One edge case is that BankListSource is now written from a worker thread and read in the dispatcher callback. The write happens before BeginInvoke is queued, so the ordering holds. Two quick selections could both see null and query twice, which costs time but does no harm. For the button, I set view.bnt_OK.IsEnabled from SelectBankItem != null instead of hard-coding true. Whatever sets SelectBankItem probably also needs to re-enable the button when the user picks a bank, and that still needs a look. A test should check that OK stays disabled with no selection, and that QueryBankInfo runs once across repeated selections.